This file imports three namespaces it no longer uses: ComponentUtils, InlineEditor.Callbacks and Utility.Driver. Stale imports make it look coupled to those areas and get in the way of reorganizing the code-action parameter types. The file should import only what it actually uses.

The file's using block pulls in Zenranix.Modeler.ComponentUtils, Zenranix.Modeler.InlineEditor.Callbacks and Zenranix.Modeler.Utility.Driver. As far as I can tell, nothing in the file needs them any more. This is part of a wider cleanup alongside moving the parameter types (ParameterType, BasicParameterType, StringTemplateParameterType, EntityTypeParameterType) into the CodeActions namespace. Several other files drop unused imports in the same pass, for example Projects.Upgrade, Basics and a Texts alias. Leaving dead usings hides which dependencies are real. I am removing them rather than, say, adding aliases.

The risk is an extension method or type that resolves only through one of these namespaces. I still need to check that InlineEditor (kept) does not rely on anything from InlineEditor.Callbacks, and that nothing in the file uses Driver or ComponentUtils helpers. A clean build is the real test, since behaviour does not change. No unit test is needed beyond the project compiling and the existing suite passing.